The scene filler leaves some referenced objects without the components the game expects. A "_SkipBtn" object gets no GUIText. Other button-like objects ("Btn" or "Button" in the name) get no GUITexture. Scenes built this way throw missing-component errors when scripts touch those objects. The check for non-serialized fields should also work on the runtime we build against. We want generated scenes to come out complete and usable.

SceneFiller creates GameObjects for serialized fields and adds components in two ways. An explicit name table maps names such as "PlayText" and "HeaderBG" to component types. A fallback then adds GUIText when the name contains "Text" or starts with "AdsObject". Anything else called a button ends up as a bare object. "_SkipBtn" is text-based, so I give it an explicit table entry with GUIText. The table is consulted first, so this overrides the new generic rule.

For the other buttons I add a fallback branch after the Text check: names containing "Btn" or "Button", compared case-insensitively, get a GUITexture. Because it comes after the Text check, a name such as "ButtonText" still gets GUIText, which seems right. Separately, Serialized uses FieldInfo.IsNotSerialized. I replace that with a direct test of FieldAttributes.NotSerialized, which reads the same flag and probably avoids a dependency on that property in our target profile. Tests should confirm that _SkipBtn gets only GUIText, that a generic "PauseButton" gets GUITexture, and that a field marked [NonSerialized] is still skipped.